Choosing the token-service encryption option on a web service proxy manager never works today. Every call fails with an authentication error, because the client says no security token service is available. We want the option to do what it promises. The user name and password should go to the security.ashx beside the service once, and the issued security context token should then be sent with the proxy's requests. A wrong password should still be refused, and a right one should log on as that user.

Today TokenClient keeps the security URI. Both GetSecurityToken and ConfigureProxy throw NotSupportedException saying no security token service is available at that URI. The proxy manager turns that into an authentication error, so EncryptionOption.TokenService can never succeed. WSE 2 already ships the pieces this needs. On the client side, SecurityContextTokenClient can request a token from the URI. The class comment already says the URI points at security.ashx. I'll pass it a UsernameToken built from Username and Password with PasswordOption.SendPlainText, store the returned SecurityContextToken in a field, and return whether it is non-null. ConfigureProxy then casts the proxy to WebServicesClientProtocol, clears the request context's security tokens and adds the stored token. Clearing first matters because the proxy probably already carries a user name token from the plain option, and the token should stand in for it. Building my own token exchange would only duplicate what WSE gives me.

The server side needs security.ashx mapped to SecurityContextTokenIssuer, in the test host and in the example. The web method's log on should still check the password. I'm not certain whether a wrong password fails at issue time or in the call, and that needs a look. Either way, a test should pin down the result: with "secret" the reply is Success and LoggedOnAs is alice, and with "wrong" it is NotLoggedIn with no logged-on user.